When the Network Access Client service is stopped on Linux and the service tool call fails, the user sees no message at all. On Windows a failure is reported. Linux should report a failed stop the same way, so users are not misled into thinking the service stopped.

The stop routine prints the "Stopping Network Access Client Service" warning and then branches on _securityHelper.SecIsWindows. On Linux it calls SystemTools.LinuxServiceTool with the configured ClientName and "stop" inside a try whose catch is empty. Any exception from that call is thrown away. The existing comment even says a failed stop produces no message. So the warning claims the service is stopping, and nothing ever says it didn't.

The simplest fix that keeps the flow intact is to catch the exception and hand its message to MainStyler.Instance.Error, using the same "Failed with exception; …" wording the Windows side is meant to mirror. I should check that the Windows branch really uses that text. I'm keeping the catch local rather than letting the exception escape, because rethrowing would change what the cmdlet does after a failed stop. The comment needs updating to match. A test should make LinuxServiceTool throw on a non-Windows path and assert that the error text, with the exception message, reaches the styler's error output.